Asking for blame on a folder today gets the same "object does not exist" error as a path that isn't there at all. That misleads users, including those on VaultWeb's blame page, which the folder menu's Blame leads to. They should be told plainly that the object is a folder and that blame only works on files.

Right now Blame looks up the path in the current tree with GetFFEObjectByPath. It returns ERROR_OBJECT_DOES_NOT_EXIST when the entry is null or when its FSObject is not a VaultFile. A folder is a real object, so lumping it in with a missing path is wrong. Callers like VaultWeb's Blame.aspx then can't tell the user what actually happened. I'm splitting the check in two. A null entry, or a null FSObject, still means the object does not exist. A non-file object gets its own status, 1205, before CheckPermissions runs, so a folder is never permission-checked for blame.

I'll use the bare number 1205 with a comment, since I'm not sure a named VaultError constant exists. That needs a look, along with whether the web page maps 1205 to "The object at … is a folder. Blame can only be used on files." The doc comment should mention the folder case. Tests should cover three things: blaming $/docs through the client still throws SoapException, the web page shows the folder message, and a missing file still reports "The object does not exist."